Some GST tax reports break when a tax configuration defines an IGST column but only one of the CGST/SGST columns. The report goes down the "full GST" path and builds SQL from the empty column name, so the query fails or the figures come out wrong. Such setups should fall through to their proper handling, consistently across all GST reports.

Right now the check that chooses the full CGST/SGST/IGST block reads as "CGST or SGST is present, and IGST is present". Both the bReportTransCurrency branch and the exchange-rate branch use this same test. Inside that block, both sCGST and sSGST are spliced into the SQL string, and Replace("Input", "Val") is called on each of them. If either one is empty, the result is a fragment like ISNULL(,0), which is invalid. If either one is null, the call to Replace throws. So this path can only be correct when all three column names are set, and the guard should require CGST and SGST together, not either one.

I'm switching the `||` to `&&` in both branches, so the outer condition matches what the body actually uses. The identical guard in the sibling report builders also needs the same fix, for consistency. Those are the variants using sTaxColumnSGSTInput, TxCRAmt, sCGSTPerqty and strAlterCol1. Cases that now miss this block fall through to the existing else-if logic. That logic probably still needs a look to confirm it handles "IGST plus one half of CGST/SGST" sensibly. A test should cover each combination of empty and non-empty column names in both currency modes. It should confirm the generated SQL never contains an empty ISNULL and never throws.